When the host runs as a Windows service through our crash-aware lifetime, the Windows service options configured for the host (such as the service name) are not passed on. The lifetime falls back to defaults. The configured values should take effect under this lifetime just as they do with the standard Windows service lifetime.

Today CrashableWindowsServiceLifetime takes the host lifetime, environment, logger factory and HostOptions, and calls the four-argument base constructor of WindowsServiceLifetime. That overload probably builds its own default WindowsServiceLifetimeOptions, so anything configured for the service is never seen by the base class. Examples are the service name set when the host is registered as a Windows service. I want the constructor to also take IOptions<WindowsServiceLifetimeOptions> and hand it to the base overload that accepts it. This keeps the DI-built options as the single source of truth. Reading the values myself and copying them over would be fragile.

The added parameter is resolved from the container. Because IOptions<T> falls back to defaults when nothing is configured, hosts that never configure these options probably behave as before. The rest of the constructor stays as it is, including the stored host lifetime and the stop-signal setup that OnStop waits on. I still need to check how this type is registered and constructed. Any manual construction, in tests or elsewhere, must pass the new argument. A test should pin that a configured ServiceName reaches the base lifetime.